A switch sync from file fails at its last step. Marking the sync's log row as completed does not stamp the log's date column, so the step does not report success. The completion step should set that row's Date_Time to now, so the sync runs end to end.

The completion method passes the row's GUID, the SwitchSyncLog table name and a column name to the UpdateDateTimeFieldToNow stored procedure. It then returns true only when rowsAffected > 0. The column name comes from SyncRequestSchema.Fn with Fields.Time_Completed. The log's date field that the rest of the flow fills in is Date_Time. Time_Completed probably does not exist on the table, or is not the field that is meant. Either way the procedure's update fails or matches nothing, and the step reports failure. I could add a Time_Completed column instead, but that means a schema change and every reader would need a look. Pointing the parameter at Fields.Date_Time keeps the procedure, the parameters and the table as they are.

The same path also needs the table name bracketed, because "Switch Reports" contains a space, and report inserts need a GUID. Those fixes belong in other files. A test should create the procedure if it is missing and insert a log row with Date_Time set to 2000-01-01. It should then run SwitchSyncLog.UPDATE.UpdateDateCompleted through the controller and assert that there is no exception and that Date_Time has moved to the present.